The guild altar manager class is named GuildAtlarUIManager and the guild skill kinds class is named GuildSkillTalbe. Both are misspellings, which makes them hard to search for and easy to mistype. Rename both to the correct spellings and update every reference so the project still compiles.

This file lists UI and manager types in a typeof array inside the Example namespace. One of its entries is typeof(GuildAtlarUIManager). I am renaming that class to GuildAltarUIManager, and I am also renaming GuildSkillTalbe to GuildSkillTable. Once the class is renamed, this typeof entry stops compiling, so it has to follow the new name. Its position in the array stays the same. The array's purpose is unclear from this spot, so I keep the order untouched in case it matters. A type alias or a leftover shim class with the old name would keep the misspelling alive, so a clean rename across all references is better.

Other places change with it. The class file itself changes, along with its static Instance field and the comment that mentions GuildSkillTalbe.SkillType. HeroUIDataManager calls GetGuildSkillPlus, GetGuildSkillRate and their ByID variants, and those calls need the new names. Anything that finds types by string name, such as Unity scene or prefab references to the script, probably also needs a look. A build succeeding is the main check. A search for "Atlar" and "Talbe" should return nothing afterwards.